The web-extract form tests repeat setup that other test classes also write out by hand. Filling the store step with goods.xml in a folder, typing the goods table's rule and columns into a flow designer, and clicking a progress link by reflection to read the message box text are each spelled out inline, some of them more than once. The same reflection block also appears in another form's test. I want these tests to share that setup instead of keeping copies, so that a change to a designer control or to how the message box is read has one place to update. The tests must check exactly what they check now.

In WebExtractFormsTests a private static Store finds repositoryProfileCtrl1 in the designer, sets its folder and the file name goods.xml, and calls TestSupport.Leave so the designer takes the values in. Two tests call it. One of them also finds designTargetRawDataFindRulesCtrl1 and designTargetDataCtrl1 by hand, sets the rule to Shop.TableRule and shows Shop.Goods(). After form.Test(), another test waits for a form named MessageBoxForm, reads its private msgbox_text field, closes it, then invokes the private lnkOp_LinkClicked on PlanExecutionOnProgressSimpleCtrl through reflection and asserts the text contains "License validate failure:". The same reflection pattern appears in another form's test with lnkViewOutput_LinkClicked on PlanExecutionOnProgressAdvCtrl.

The problem is duplication, not a wrong result. WebDataExtractUITests already drives these designers, and the store and table steps belong with it, so I am moving Store there as internal and adding a DesignGoodsTable helper for the rule and columns. The message-box capture is not about web extraction, so it goes into TestSupport next to Leave and WhenShown, as a method that takes the control and the handler name and returns the text shown. I could keep the helpers private in each class and only share the message box code, but then the web extract tests and the form tests would still hold two copies of the designer filling. One internal home in WebDataExtractUITests keeps them in a single place.

One detail changes in the shared message helper. The old code looked up the handler on a named control type, and the helper calls GetType() on the control it receives. GetMethod with NonPublic and Instance does not return a private method declared on a base class. So form.Progress's runtime type probably has to declare lnkOp_LinkClicked or lnkViewOutput_LinkClicked itself, or the lookup returns null and the call throws. That still needs a look for both forms. The order also has to stay the same: WhenShown is registered before the handler is invoked, because the message box probably shows while the handler is running.

Once the helpers move out, this file no longer needs System.Reflection, System.Data, or the two control namespaces that held RepositoryProfileCtrl and the designer controls. UrlFileCtrl is still used here, so the Controls.Shared using stays. I will let the compiler tell me if anything else was coming through the usings I drop. In the other form test file, System.Reflection goes away as well. TestSupport gets that using, and its Leave can then drop the fully qualified BindingFlags.

While I am in WebDataExtractUITests, I am also folding the repeated host, link, create, open and mark sequence into one helper. The shop test that opens a plain browser gets a method on Shop. Both are the same kind of clean-up.

The assertions themselves must stay the same. That means "apple1" and "pear1" for the single page, the six values across three pages for the paged and URL-file flows, the "URL:" prefix on the summary, and the message text check. If these tests still pass after the move, the helpers fill the designers and read the message box the same way the inline code did. No new test is needed.